Some code uses board report option names such as TopLayerAnnularRings, MidLayerAnnularRings, BottomLayerAnnularRings and Specs, but the TBoardReportOption enum only has the annular-ring and board-specs entries under their other names. That code does not compile. Those spellings should work as equivalent names for the same report options.

TBoardReportOption is a byte-backed enum whose members run from the annular-ring and board-specs entries through eBoardReportOption_CopperArea. Its annular-ring members are named with "AnnularRings" first (eBoardReportOption_AnnularRingsTopLayer, eBoardReportOption_AnnularRingsMidLayer1, eBoardReportOption_AnnularRingsBottomLayer), and the specs entry is eBoardReportOption_BoardSpecs. Callers that use the layer-first spellings, or plain Specs, find no matching member. I am adding alias members that are assigned from the existing ones. They share the underlying byte values, so serialization and switch logic stay the same. Renaming the existing members would break current users, and new distinct values would shift nothing but would give two different values for one meaning.

One edge case: the mid-layer alias maps to MidLayer1, which is probably the intended first mid layer. Whether it should be MidLayer1 still needs a look. Aliases make Enum.GetName and ToString ambiguous for those values, so any code that turns names into strings needs checking. TBoardReportOptionConsts may also need matching constants. A test should assert that each alias equals its target value.